The main meeting form repeats literals for things the application shares with peers and with other forms. These include the work directory name, the whiteboard template file name, the peer command tags for pen drawing, subject change, page change and text drawing, and the pen numbers in the pen-selection switch. The same strings also appear in the maintenance form and in the Skype handling code, so a rename in one place can quietly break the wire protocol or file lookup somewhere else. Each of these values should be defined once and used everywhere. Behaviour must stay exactly the same.

Right now the form builds the work folder path by appending "\\work" to the startup path. It finds the whiteboard template by appending "\\ホワイトボード.tiff". It writes peer commands with inline prefixes: "DRAW_PEN:", "SUBJECT_CHANGE:", "PAGE_CHANGE:" and "DRAW_TEXT:". The pen-picker handler switches on bare integers 1, 2, 3, 5, 6, 7, 8 and 9, taken from the PictureBox Tag, and maps them to EnumPenType members. None of this is wrong today. The trouble is that the same facts live in several places. The maintenance form also hard-codes "\\work" for listing, deleting and rendering meetings. The receiving side of the peer protocol has to match these tags word for word.

The Skype wrapper already keeps names such as Skype_ApplicationName, Skype_AlterApplication and Skype_WordConnectLIST for its own commands. I'll move the custom command tags the form sends onto that same class: Skype_WordDrawPen, Skype_WordSubjectChange, Skype_WordPageChange and Skype_WordDrawTEXT. Then sender and parser refer to one definition. The colon separator stays in the form, because it belongs to how the form builds its command, not to the tag itself. I still need to check that these members exist on Skype with exactly the old text, "DRAW_PEN", "SUBJECT_CHANGE", "PAGE_CHANGE" and "DRAW_TEXT". If one differs even in case, the peers stop understanding each other. Skype_WordDrawTEXT has odd capitalisation, but I'll keep that name because the receiving side probably already uses it.

The work folder and whiteboard file names become WORD_WORK and WORD_WHITE_BOARD on frmMain. The maintenance form already has to reach frmMain, so frmMain.WORD_WORK is the natural shared home. That means the constant must be public (or internal) and static or const. WORD_WHITE_BOARD must hold the full file name, extension included, because the code copies it as save_info.Name into the conference folder with the "{0:d4}_" prefix.

For the pen switch I'd rather use case labels like (int)EnumPenType.MARKER than add a separate table of numbers. That only keeps behaviour if the enum's underlying values match the Tag numbers the designer assigned. MARKER, ERASER and AREA_ERASE must be 1, 2 and 3, and LINE, BOX, FILL_BOX, ARC and FILL_ARC must be 5 through 9. The text-tool case between them, which I'm not touching here, must still take 4. If the enum is numbered differently, the cast labels will either fail to compile as duplicates or, worse, pick the wrong tool without any error. So I'll confirm the enum's explicit values before relying on them. I'll also keep the labels as constant casts so the switch still compiles.

Other places need the same treatment so nothing drifts. The maintenance form should use frmMain.WORD_WORK for every work path, and named control-panel constants in place of "mmsys.cpl" and "desk.cpl". The Skype class should use its named members when creating, deleting and altering the application, including the STREAMS, CONNECT and DATAGRAM words. The download code should compare against HttpStatusCode.PartialContent, not 206. "会議結果資料.tiff" and the ".wav" pattern still stay literal in the maintenance form. That's acceptable for now but worth noting.

A test should check that each produced command string is byte-for-byte the same as before. For example, a subject change to index 2 must still yield "SUBJECT_CHANGE:2", and the pen command must still start with "DRAW_PEN:". The work folder path must still resolve to StartupPath\work. Creating a whiteboard must still copy the same template file into the conference folder under the same numbered name. Clicking each pen icon must still select the same EnumPenType and cursor as before.